When the player leaves the hero level screen, a level-up target can stay selected. If the player opens the card bag and then comes back to the upgrade screen, pressing the material slot still opens a material bag. Leaving the screen should clear the target, so that on reopening the material slot opens nothing and the player stays on the hero level screen.

The test already covers the case of too few coins: the "You don't have enough coins to level up. Buy more?" prompt, the server still holding two cards, and 50 coins left. What it does not check is what happens to the selected target once the player leaves. The risk is that the level screen probably keeps its target across screen changes. If it does, the element button on the reopened screen behaves as if a hero is still chosen and opens a material bag. I want to cover this path through the card bag, reached with the Shortcuts hero button, and then back in with the upgrade button. That is the route a player actually takes, and it may cross a different reset path than simply closing and reopening the screen.

The check goes at the end of the existing flow, where the state is already set up. It clicks the hero shortcut, then the upgrade shortcut, then menu.OnElementButtonClicked, waiting two frames after each step so the screens can settle. It then asserts that SCREEN_HERO_LEVEL is still the active screen. Clean(errors) stays last, so any logged errors still fail the test. This test also needs the reset to work in the product code, and I still have to check that part.